The device editor's system-settings fields on the shared configuration data (default temperature unit, calculation norm, and others) are becoming typed enums instead of raw bytes. The editor code that reads the default temperature unit and the calculation norm no longer builds against the new types. After the move it must build again and behave exactly as before. The label text for temperature units 32 to 35 must still come out the same, and the calculation-norm combo must still select the matching item. No user should see any change in behaviour.

Right now the editor casts DeviceTree.Nodes[0].Tag to SYSTEMDATA and checks TypTeplotaDefaultJednotka against 32, 33, 34 and 35 in four separate ifs. For each match it appends a prefix string plus the resource string found through KONST.SJednotky, indexed by that same unit value, to Label391.Content. Any other value leaves the label alone. A little later a loop walks CalculationNormCombo.Items, unboxes each ComboBoxItem.Tag as int and compares it with PrepocetPodleNormy. On a match it sets SelectedIndex and breaks.

These fields are now enums. The sibling setters already show this: TypTlakDefaultJednotka and friends take Telves.Comms.Core.Enums.UNIT, and the Protokol_ fields take PROTOCOLS. With an enum-typed TypTeplotaDefaultJednotka, comparing it to the literal 32 no longer compiles, because only 0 converts implicitly to an enum. Using it as an array index into SJednotky also fails. PrepocetPodleNormy is probably an enum as well, so comparing the unboxed int Tag against it fails for the same reason.

I'll put an explicit int cast at each read site: in the four conditions, in the four SJednotky indexers, and on PrepocetPodleNormy in the combo loop. I see other options. I could compare against named enum members, but I'd have to confirm which UNIT members carry the values 32 to 35, and a wrong guess would quietly change which labels appear. I could unbox the combo Tag straight to the norm enum, but that throws unless the boxed value's type matches the enum's underlying type, and the comment already says each Tag is a boxed int. I could also rework SJednotky to be keyed by the enum, but that touches shared data other callers use. The int cast keeps the numbers and the indexing exactly as they were, which is what this file needs.

Behaviour at the edges stays the same. A unit value outside 32 to 35 still appends nothing. The cast doesn't care whether the value is a defined enum member. The SJednotky index is the same number as before, so its bounds assumptions don't change. In the combo loop, a Tag that isn't a boxed int still throws, and when nothing matches the combo still keeps its previous selection. The text is still appended rather than assigned, so repeated refreshes pile up exactly as they do today. I'm not fixing that here.

Other files need matching work for the same model change. Setters that write a byte into these fields need an enum cast. The counter report code that ran the serial number and certificate fields through Encoding.ASCII.GetString now treats them as strings and trims the zero padding directly. Any remaining readers that compare or index with TypTlakDefaultJednotka, TypSpalneTeploDefaultJednotka, TypHutnotaDefaultJednotka or the protocol fields still need a look, in files I haven't opened yet.

A test should pin down that for each of the four units, 32 through 35, Label391 gains the expected prefix and the SJednotky resource text. A unit outside that range should leave the label content unchanged. For the combo, one test should set PrepocetPodleNormy to a value present among the item Tags and check that SelectedIndex lands on it. Another should use a value that no Tag matches and check that the previous selection survives.